The singleton accessor is spelled inconsistently. Classes built on the generic `SingletonBase<T>` are reached through a lowercase `instance`, while other singletons in the same code, such as `Root`, `Explore` and `SharePlayerDB`, use `Instance`. Callers often mix both spellings in one method, which is confusing and easy to get wrong. I want every singleton reached through one PascalCase `Instance` accessor, matching C# conventions and the rest of the codebase. The home menu, its bonus and alert handling, and every other caller should behave exactly as before.

In this home menu class, `SingletonBase<T>.instance` is used in every place that touches a shared object. `OnEnable` syncs the `showBtBonus` toggle from `SingletonBase<Home>.instance.homeMainUI.baBonus.isShow`. The close path opens the login-bonus alert and at most one video dialog through `SingletonBase<GUI_TownB_AlertWindowEx>.instance.realContents`. The toggle handler unlocks the home buttons and locks them again through `SingletonBase<GUI_Wait>.instance.WaitForSeconds` after 0.2 s. The bonus commands read `SingletonBase<HomeSampleScript>.instance.dummyData.BonusNpcData`. Right beside these, `Root.Instance.homeUI.isLockHomeButtons` uses the capitalised form, so a single block of code uses both spellings.

The cause is naming, not behaviour. The generic base exposes its static accessor in camelCase, while the hand-written singletons use PascalCase. I am renaming the accessor on `SingletonBase` to `Instance` so that every singleton reads the same way. Once that rename is made, every `.instance` reference on a `SingletonBase<T>` stops compiling. So this file and every other caller have to move in the same change.

I considered keeping a lowercase `instance` as an obsolete alias that forwards to `Instance`, and migrating callers over time. That keeps the two spellings alive, and callers keep picking whichever one autocompletes first. I also considered caching the singletons in local fields. That would change lifetime behaviour, because a cached reference can go stale if a singleton object is replaced. It would also be a larger edit than the problem needs. A straight rename is mechanical, the compiler checks it, and it leaves nothing half-done.

Behaviour has to stay identical, so I will keep every condition and ordering exactly as it is. The `isShowInfo` check still snaps the toggle back off and returns before `showBonusButton` runs. The video dialogs stay an if/else-if chain, so only one opens per close. `endBonusImmediate` still sets `endTime` to `ShareTime.current` only when bonus data exists. In the other callers, null guards such as `SingletonBase<PvP>.Instance != null` and the `SingletonBase<Raid>` check need to keep the same short-circuit shape. A few sites have odd spacing like `SingletonBase<GUI_TownB_AlertWindowEx> .instance`. That spacing is still legal C# and just needs the same rename, with nothing else touched.

Beyond this file, the home button handler, the main home UI, the bonus debug helper and the result screen all call the same accessor and need the same edit. I will also search the whole project for any remaining `.instance` on a `SingletonBase` type, including editor scripts. Any string-based or reflection lookup of a member named "instance" would not be caught by the compiler, so those need a look as well. Singletons that already expose `Instance` or `Inst` directly, such as `ShareQuestDB.Inst`, are separate and stay as they are.

Compilation is the main check, since any missed caller fails to build. Beyond that, a test should confirm a few things. Opening the menu reflects the bonus panel's current visibility. With the panel locked, the bonus toggle snaps back off. Disabling the menu with the login-bonus flag set opens that alert and clears the flag. Only the highest-priority video dialog opens. The home-button lock is set again after the 0.2 s wait and the toggle resets to false. A quick pass over the other screens' alerts and the communication indicator would confirm they still appear and clear as before.